The doc comment on the test helper ClearFirstStage says the first stage is picked "as its stage button does". That is misleading now that the map's stage button picks the drop event's stage while that event runs. The comment should describe what the helper actually mirrors, so future readers are not misled.

ClearFirstStage calls MapManager.GetInstance().OnOpenStageDetail(1, false, false, null) to pick the normal map's first stage. It then starts and clears the stage with the given stars, and sends and unpacks the finish the way Connections.FinishPuzzle does. Its summary says this pick happens "as its stage button does". The map's stage button no longer always opens the normal first stage: while the drop event runs, it picks the event's stage. So the comment now points a reader at the wrong entry point.

The call itself is still what the test wants, a plain normal-map stage 1 open. I am not changing behaviour. I will reword the summary so it credits a stage list node with that pick, and add a note that the new stage button picks the drop event's stage while the event runs. Nothing else needs to change, and no test assertions move. The other tests in this file may still need a look for similar wording.